The console driver for the scene simulation has three problems. First, "frames N" advances one frame fewer than asked, so "frames 1" does nothing. Second, a single malformed or failing command, such as a bad number or an unknown object name, throws an exception and kills the whole read loop, ending the session. Third, the scene-building helpers are loose. Click takes any object and casts it at runtime, and there is a trivial text wrapper. The driver should step exactly the requested number of frames, report an error for a bad line and keep reading, and use clearer, strictly typed helpers.

Today the main loop calls one frame up front and then reads stdin line by line, passing each line to Do. Nothing guards that call. If int.Parse fails on "frames abc", or a handler throws while handling a line, the exception escapes the while loop and the program ends. For an interactive or scripted driver that is bad. One typo throws away the rest of the script and the state built up so far. I want to catch the exception around each Do call and print a short error line, then carry on.

When the failure comes through reflection or a delegate, the useful message usually sits in the InnerException. So I will print InnerException's message when there is one, and the exception's own message otherwise. The prefix will be "Error: " so the output is easy to spot.

The frames handler loops from int.Parse(w[1]) down while i > 1. That runs N-1 iterations, which is an off-by-one: "frames 1" steps zero frames and "frames 2" steps one. Changing the bound to i > 0 makes it step exactly N frames. Zero or negative counts still step nothing, which is fine. A missing argument still throws an index error, and the new catch now reports it as an error line. I am also turning the else-if chain into an early return after frames. The touch branch and the generic object branch then read as separate cases without changing what they do.

On the helpers, Click takes Object and does ((o as Component)?.gameObject ?? (GameObject)o). Passing anything that is neither a Component nor a GameObject gives an invalid cast at runtime instead of a compile error. Every caller already holds either a component or a GameObject, so I will make the parameter GameObject and have callers pass .gameObject. That covers the sound, blood, link, more, text, rewarded, back and lock buttons. The alternative was two overloads, one for Component and one for GameObject. Taking one concrete type is simpler and makes each call site state exactly which object gets the Button. Txt(name) is only Add<Text>(name), so I will inline it at the score, badge, label, total and current call sites and delete it. Btn probably goes through Click too, so I still need to check that it passes a GameObject. Other callers of Click or Txt elsewhere also need a look.

None of this should change the scene layout. The same objects get the same components in the same parent/child structure. Only the typing of the helpers changes, and expected output that depends on scene structure should stay the same.

For tests, I want "frames 1" to advance exactly one frame and "frames 3" exactly three, visible through any per-frame counter or Update side effect. "frames x" should print a line starting with "Error: ", and a command sent after it should still be processed. A failing command on an unknown object should also produce an error line instead of ending the run. A smoke check that clicking sound, link and a shop lock still fires their listeners would confirm the Click retyping did not break wiring.